The custom-filter readers still build and fill a separate group type, reaching into it through unclear members named j and k. The group and its conditions should be held as a single custom filter type, exposing the "and" flag and the condition list under readable names. Loaded filters must behave as they do today.

Right now CustomFiltersReader creates one CustomFilters group with AutoFilterOperator.Or in its constructor. It hands that group to a child CustomFilterReader, which adds every condition it reads at Reset, before that condition's attributes are read. When mIsTheme is true, the parent sets the group's "and" state from reader.aaj() through the field j, and the child adds conditions through k. Those two names say nothing, and the group is a separate type even though each of its conditions is already a CustomFilter.

I will type the group as CustomFilter, construct it with AutoFilterOperator.Or, and use IsAnd in place of j and Conditions in place of k. Both readers have to change together, because they share one instance and the child's constructor takes that type. I still need to check that CustomFilter has the operator constructor, IsAnd and Conditions, and that no other code uses CustomFilters. A test should load a filter column with two conditions, once with "and" and once without, and confirm the condition order and that IsAnd comes out as it does today.